In the print routine, two local delegates have names that say nothing about what they do. One is named `ATEPageChange`, though it actually draws the page-number line. The other is a bare `m`, and it converts a byte-coded braille record into glyphs. Readers of this long method have to look at each delegate's body to follow the calls. The delegates should carry names that state their purpose, and behaviour must stay exactly the same.

The method defines a `PrintHeiki_PageChange` delegate named `ATEPageChange`. Its comment says it draws a page-number line at the top of every page when Paging > 0, filling blank cells up to LineChrs minus the reserved width before adding the mark and the digit glyphs. It also defines a `PrintHeiki_WakToTenji` delegate named `m`. That one maps each byte of a record to glyphs like PrintTenji does, except that it drops 0xfe instead of breaking the line. Neither name tells a caller this. `m` in particular is hard to spot at its call site inside the per-line loop, where it fills `gStr` from `TenjiBuffer`. I'll rename them `DrawPageNumber` and `CodesToTenji`, which match what the existing comments describe.

This is a pure rename of locals. Each delegate has one call site in this method: `DrawPageNumber()` is called right after rect.Width is set, and `CodesToTenji(TenjiBuffer, ref gStr)` is called inside the loop. Both call sites need updating, and the delegate types and bodies stay as they are. Because these are locals, nothing outside the method can refer to them, though a quick search for stray uses of the old names is still worth doing. Output should be identical, so a rendering comparison of a sample document before and after is enough to confirm it.